The demo page's 「資料」 (live slides) button needs a proper way to choose what the live slides show. The user should be able to pick files from disk, take the slides from an existing presentation scene, or clear the current choice. Presentation scenes offered should be only those that actually carry slides. Check-only scenes and the live-slides scene itself should not appear. After any choice, the user should see whether building the slides worked, along with any notes. The button's text should then show the current selection. Cancelling at any step should change nothing.

Today the page has helpers around the live slides selection. `LiveSlidesLabel` turns the stored label into a localized "files" label through a regex and `Str.LiveSlides_FilesLabel`. Right after it sits the doc comment for opening the 「資料」 selection window. What is missing is the step between the button and the work: a popup that asks where the slides should come from. That step should call the builders, report their outcome and refresh `LiveSlidesPickButton.Text`. I plan one async method that shows an action sheet through `Dialogs.ActionSheetAsync` with three choices and Cancel. Each branch yields an `(ok, note)` pair, so the reporting at the end is shared.

For files, I use `FilePicker.Default.PickMultipleAsync`, drop null entries and take their full paths. An empty or cancelled pick returns early, so nothing is logged and the label stays as it is. For presentation scenes, I list archive entries through `SceneArchive.ListAsync(BundledSceneIds, 200)`, which needs the `NorroRia.Storage` import. I keep entries that are not `CheckOnly`, are not `LiveSlidesSceneId`, and have a scene file on disk whose text contains `"slides"`. A plain substring check is cheaper than parsing every scene as JSON. It could match a scene that only mentions the word, but the pack builder reports failure through its note, so such a case still surfaces as a failed status rather than being lost. If no scenes qualify, I show `Str.LiveSlides_NoPacks` and stop. Otherwise `PickFromListAsync` picks one, and a null result means the user cancelled. For clearing, I delete `LiveSlidesSelectionPath` only if it exists, so clearing twice does not throw, and I treat it as success with an empty note.

Reporting is the same for every branch. I log with the `LS` prefix, giving the result, the new label and the note. A failure shows `Str.LiveSlides_Failed(note)`. A success with a non-empty note shows `Str.LiveSlides_Notes(note)`. A plain success stays quiet. Finally the button text becomes `LiveSlidesLabel()`. The new strings `LiveSlides_PopupTitle`, `PickFiles`, `FromPack`, `Clear`, `PickTitle`, `NoPacks`, `Failed` and `Notes` must exist in `Str`, and the button probably needs wiring to this method. Both still need a look.

A test should pin down several behaviours. Cancel at each level leaves both the selection file and the button label unchanged. Clear removes the file and resets the label. The scene list excludes check-only entries, the live-slides scene and scenes without slides. A failed build shows the failure status rather than the notes status.